The localized-string property getters in this UI class, the todo_language_* properties that fetch client strings 70200 to 70207, pass an explicit empty object array as the format arguments. That is noise that hides what the calls do and matches none of the cleaner style we want across the UI code. The calls should read as plain lookups by ID. Behaviour must stay exactly the same.

Each todo_language_* getter calls Singleton<ClientString>.singleton.GetClientString with an ID and a freshly allocated new object[0]. The second parameter is probably a params object[] that supplies format arguments, so the explicit empty array adds nothing. The call sites elsewhere are being cleaned the same way. In another UI class, GetClientString(60015) and GetClientString(50081, this.base_info.name) move to the params form, and so does MyLog.LogError. I'll make these getters consistent with that and drop the empty array so each call passes only the ID.

The one thing to confirm is that GetClientString really declares its arguments as params. If it takes a plain object[], the shorter calls won't compile. I'll check the signature, and if it isn't params I'll have to change it rather than leave these calls alone. With params, an omitted argument becomes an empty array, so the format-args path sees the same empty input as before. There's no null edge case because the compiler supplies an empty array, not null. The returned strings for IDs 70200 through 70207 shouldn't change. A test only needs to pin down that each property still returns the same text as an explicit empty-array call, which a successful build plus a spot check of one string covers.